The statistics source for DorlaVex keeps a polling thread running after Stop, after a configuration change, and across restarts. The groups, agents and call centres it reads get cleared from other threads with no coordination. A poll that lands at that moment can read half-emptied lists or fail while iterating them. Clearing these lists should never race with a poll in progress. Disposing the source should also release its shutdown event and not leave it open.

The polling pass already uses stLock, probably around its reads of _Stats.Groups and the interface's Agents and CallCenters lists. That needs confirming in UpdateStats. Three places clear those lists without taking the lock: the Config setter, Stop, and the reconfigure-and-restart path. A thread switching config or stopping the source can therefore empty a List while the poller is enumerating it. The poller then gets an InvalidOperationException or inconsistent counts. The fix is to take stLock around each clear, so a clear happens either before or after a whole pass, never in the middle of one.

I'm holding the lock only for the clears. Disconnect, ResetShuttingDownFlag and the reconnect stay outside it, because they may block on I/O, and holding stLock there would stall the poller. In the Config setter, assigning _Config and _DorlaVexIntf.Config happens outside the lock. A pass may briefly see the new Config with the old groups. That's acceptable, since the groups are emptied right after and the next pass rebuilds them. The interface itself locks on _Agents in places, for example the agent lookup when an ACD state event arrives. stLock doesn't cover that path, so I need to check that the interface's own writers don't race with these clears.

In Dispose, the event gets closed only after UpdateThread.Join, so the thread can't wait on a closed handle. A test should poll continuously while calling Stop and setting Config in a loop, and expect no exceptions. It should also check that Dispose returns cleanly after the thread exits.